The field that drives the rhythm minigame's scoring, and the snapshot it reports, is called minigameJob. It actually holds the round's material count, so the penalty and bonus tiers read misleadingly. Rename it to say what it holds. Behaviour must not change.

When a round starts, MainGame stores materialCount in minigameJob. The snapshot builder passes that field into MinigameSnapshot. The note-lane scoring in the Canvas code switches on it. Pressing an empty cell subtracts a penalty that falls in tiers, with 6 for five or more, and the score is floored at 0 by System.Math.Max. Hitting a note adds a bonus tier, with 3 for five or more and 2 for four. Nothing about a "job" is involved, and the comment above the penalty repeats the wrong name. So the only problem is the name, not the logic.

I'm renaming the field rather than adding a separate alias or a wrapper property. A second name for the same value would leave two names in use. The work covers the declaration, the assignment in the start routine, the snapshot argument, both switch expressions and the comment. I should also search for any other reads of minigameJob elsewhere in the project. The tier thresholds and the floor at 0 stay exactly as they are. A test should confirm that the same material counts still give the same penalties and bonuses, and that the score never goes below 0.